Several internal generic types in the editor and blackboard code name their type parameter `T0`, including the typed object pool and the pooled property editor. The name says nothing and does not follow the usual C# convention, so signatures such as `Get(Type, out T0)` and comments like "the as T0 cast" are harder to read and review than they need to be. I want these type parameters to have conventional names: `T` where there is one general element type, and a descriptive name where the parameter has a specific role, such as a dictionary key. Nothing about how these types behave should change.

`TypedObjectPool<T0>` is a pool keyed by exact runtime type. It keeps idle items in `Items`, and `Get(Type)` scans that list from the end for an item whose `GetType()` equals the requested type. On a match in the middle of the list, it swaps the item with the last one and then removes the last slot. If nothing matches, it builds a new instance with `Activator.CreateInstance(type) as T0` and increments `CountAll`. The overload with an `out` parameter wraps the instance in a `PooledObject<T0>` whose dispose calls `Release`. `Release` does a linear reference scan when `CollectionCheck` is on. Cleanup runs `actionOnDestroy` over every idle item. All of that logic is fine. The only problem is the name `T0`. It leaks into every field, signature, local and comment in the file, and it reads as if there were a `T1` somewhere.

The fix is a pure rename of the type parameter. This class has a single element type and no other generic parameters, so plain `T` fits best. It matches what the sibling types in `Metadata` are moving to: `PooledPropertyEditor<T>` and `PooledHandle<T>`. I considered a descriptive name such as `TItem`. However, `T` is the common choice for single-parameter pools and collections, and the BCL-style `ObjectPool<T>` that `PooledPropertyEditor` already uses names it that way. `KeyedUpdateDispatcher` is different. There the parameter is used as the dictionary key and as the argument to the subscribe and unsubscribe callbacks, so `TKey` says something `T` would not.

Within this file, the rename covers the class declaration and its constraint `where T : class`, the `Items` list, the three action fields, the constructor parameters, both `Get` overloads including the `PooledObject<T>` return type and the `Action<T>` built from `Release`, the `Release` parameter, the locals in the scan, and the `List<T>.Enumerator` in the destroy loop. The explanatory comment about the `as` cast also has to change, because otherwise it would refer to a name that no longer exists. I am leaving the surrounding comments, the `maxSize` check and its localized message lookups, and the swap-and-remove order untouched.

The edge cases are mostly about what a rename does not affect. The generic arity stays at one, so closed uses such as `TypedObjectPool<Foo>` in other files compile unchanged. C# has no syntax for naming a type argument at the use site, so callers never spell the parameter name. The `class` constraint is what allows the `as T` cast, and it carries over exactly. Code that inspects the open generic's parameter names through reflection would see a different name. I don't expect anything does that, but it probably deserves a quick search. Any `<typeparam name="T0">` or `<typeparamref>` doc tags would produce warnings after the rename, so those still need a look across the touched files.

The other files in the same sweep get the same treatment, and their comments change too. For example, "the shared pool for T0" and "one static pool per closed T0" in `PooledPropertyEditor` become references to `T`. I need to make sure no comment or doc string anywhere still mentions `T0` once the rename is done.

Because behavior is meant to stay identical, the main check is that everything compiles without new warnings. Existing pool tests, if any, should pass unchanged. A focused test should still pin down the contract. `Get(type)` returns an idle item of exactly that type and removes it from `Items`, including when the match is not the last slot. A miss creates a new instance and raises `CountAll` by one. Asking for a type that does not derive from `T` yields null from the cast. Disposing the handle from the `out` overload puts the same instance back.